The session date-range helpers (SetDateRange, GetDateRange) and the sibling helpers over HttpContextBase have to be called as static utilities with the context passed in. We want them callable directly on the context, such as context.GetDateRange(), so that controllers and the new dashboard tests read naturally.

Today SetDateRange and GetDateRange are ordinary static methods that take an HttpContextBase as their first argument. GetDateRange reads context.Session["DateRange"] and fills in a value when it is null. SetDateRange only acts when the JSDateRange is non-null and has a non-empty DateRangeType. The behaviour is fine. The problem is the call style. The authorization helpers (CanViewReports, CanEditReports) and UpdatePageData have the same shape, so I want the whole set to be extension methods on HttpContextBase.

Adding `this` to the first parameter keeps every existing static call compiling, so no caller has to change. That makes it preferable to renaming the helpers or wrapping them in a new class. It only works if the containing classes are static, which they probably are, but I need to confirm that. I also need to check that no other extension in the imported namespaces has the same name and signature, since that would make calls ambiguous. Tests should check that a range set through context.SetDateRange comes back from context.GetDateRange, and that a null or empty DateRangeType leaves the session untouched.